The fascicle renderer warns that the locality column is "oltre la dimensione massima della spallina" whenever the localities plus km width go past LocalityColumnSize. It does this even when the column is not meant to be a fixed size. The false warnings clutter the warning list and hide real problems. The warning should appear only when the column size is fixed.

In the size measurement, when the origin label is wider than the current localitiesWidth, the code widens localitiesWidth to match. Then, if localitiesWidth plus maxKmWidth exceeds Fascicolo.LocalityColumnSize, it adds a FASCICLE_WARNING through WarningManager. That check ignores Fascicolo.LocalityColumnSizeMode. In a non-fixed mode the column is presumably allowed to grow to fit its content, so exceeding LocalityColumnSize is expected there and is not an overflow.

I'll guard the warning so it fires only when LocalityColumnSizeMode is FIXED. I'll leave the width computation and the returned SizeF alone. The column still measures the same way, and only the reporting changes. I'm not changing the threshold, because in fixed mode the existing comparison is still right. Other places that warn about this column might need the same guard, so they're worth a look. A test should render a wide origin label that pushes the width past LocalityColumnSize. It should check that a warning is raised in FIXED mode and that none is raised in the other modes.